When a follow-up note is loaded, its "already warned" and "reminder sent" timestamps get wiped, so users receive the same alert and appointment reminder again. Only a real change to an existing alert date, appointment time or duration should clear these timestamps.

Today the change handlers on NoteSuivi clear timestamps whenever the old and new values differ. The alert handler clears AvertiLe and RappelEnvoyeLe. OnHeureRdvChanged and OnDureeRdvChanged clear RappelEnvoyeLe. A property going from null to its stored value also counts as a change. When a note is hydrated, whether from storage or a deserializer, these properties are probably assigned starting from null. If the sent timestamps are set first, that first assignment erases them and the reminder fires again. I will require oldValue to be non-null before clearing. A first assignment then stays neutral, while a real move of an existing date, time or duration still re-arms the warnings.

There is a tradeoff. Giving a time to an appointment that had none will no longer reset RappelEnvoyeLe. Clearing a value to null still resets it. Tests should cover three cases: a note populated with the sent timestamps set before the other fields keeps them, changing one existing value to another clears them, and going from null to a value leaves them untouched. I should also check other callers that might rely on the old null-to-value reset.